In the AP aging report, when two different vendors share the same name, each vendor's section shows both vendors' invoices, so balances are duplicated and the totals are wrong. Each vendor's section should list only that vendor's own entries.

At two places in this code the report loops over vendors, adds a vendor header entry to entrySegment, and then collects that vendor's rows with results.FindAll, matching on vendorName. It then passes those rows to firstInterval along with interval1 and aod. The name is not a unique key. When two vendors have the same name, or probably one that differs only in a way the data ignores, both get the combined set of rows, and every interval amount for them is counted twice. The AgingRpt rows and the vendor objects both carry a vendorId, and that is the real key.

The fix is to match on vendorId in both places. The two loops are near copies, and fixing only one would make the two report variants disagree. I still need to check that vendorId is filled in on every AgingRpt row. If it is missing or left at a default value on any row, that row would silently drop out of the report. A test should set up two vendors with the same name but different IDs, each with its own invoices, and check that each section and its interval totals contain only that vendor's invoices.